Every read or write of a core setting in the app layers needs an explicit cast of a module-specific setting enum value to CoreSettingType. Examples are CommunicationSettingTypes.AdministrationMessagesLastRefresh, AssistedLivingSettingTypes.DataSyncedTime and SharedSettingTypes.DeviceId. Each file also has to import SharedCore.Settings.Model only to make that cast. This is noisy and easy to get wrong, and it weakens the typing the cast pretends to give. Callers should be able to pass their own setting enum values to GetCoreSetting and UpdateCoreSetting directly, and see the same stored values as before.

Today the refresh request for administration messages writes AdministrationMessagesLastRefresh twice. The first write is before the connectivity check and the second at the end. It writes AdministrationMessagesLastBackendRefresh either as DateTime.MinValue on reset or as the current UTC time after all messages are stored. Each call casts a CommunicationSettingTypes value to CoreSettingType, which is the only reason the file imports SharedCore.Settings.Model. The same pattern repeats for CommunicationSettingTypes, AssistedLivingSettingTypes and SharedSettingTypes in the communication storage reset, the data-synced-time fix, the client filter, notification registration, login and the server notification request. The cast exists only because the settings manager's API is keyed on CoreSettingType.

I could add a helper or extension method per module enum. That would duplicate logic in every module and keep the coupling. The cleaner fix is in the settings manager itself: GetCoreSetting and UpdateCoreSetting should accept the module enums, for example through an enum-constrained generic or overloads. Then I can drop every cast and the now-unused using directive at the call sites. The settings manager changes elsewhere, and every caller across the solution has to compile against the new signature. I still need to search for any remaining casts. Behaviour must not change. The key the manager derives from a module enum has to match what the cast produced. That is probably the same underlying integer value, but I have to confirm it, or existing stored settings would be orphaned. Existing values such as the stored device token or DataSyncedTime have to keep resolving after an upgrade.

A test should write a setting through a module enum and read it back. It should also check that a value written under the old cast-based key is still found, for DeviceId for example. Beyond that, the refresh request still needs to reset AdministrationMessagesLastBackendRefresh to MinValue when it resets, and to update it only after a successful store.